Every course lookup on the course app logic (GetByDepartmentID, GetByMasterCourseID, GetNotInTeacher, GetNotInPerson and the rest) makes callers pass a QueryModifier, even when they want no paging, sorting or extra filtering. In practice that means writing a bare `null` at each call site, which is noisy and reads badly. Callers should be able to leave the modifier out and get the same result as passing null. The same should hold for the matching lookups on the other app logic classes, such as CourseTemplate, Lead, Chart and ProgramGroupJoinProgram, so the calling style is consistent.

Today each of these static lookups on Course.App takes a Guid plus a QueryModifier, and the modifier is required. The GetBy methods already cope with a missing one. They start with `modifier = modifier ?? new QueryModifier();`, and the comment on GetByAssessmentGroupID says outright that a null modifier is accepted and replaced. So null is already a supported value. The only thing missing is a way to omit the argument, which is why callers write `GetByDepartmentID(id, null)`.

The smallest fix is to give the parameter a default: `QueryModifier modifier = null`. Bodies, filtering and return shapes stay as they are. A call that omits the modifier then behaves exactly like one that passes null. Another option is a one-argument overload on each method that forwards null. That would double the number of methods across several classes and add nothing a default can't express. A default also leaves the compiled method signature unchanged, because the default is recorded as metadata and filled in at the call site. Existing compiled callers should therefore keep binding. One trade-off is that the default value is baked into callers when they compile. That doesn't matter here, since null means "nothing" and is unlikely ever to change.

I still need to check the GetNotIn methods: GetNotInTeacher, GetNotInPerson, GetNotInCoreRequirementArea and GetNotInAssessmentPeriod. Their bodies open a data context and build an exclusion query before handing off to paging. I haven't confirmed that they treat a null modifier the way the GetBy methods do. Once the argument can be omitted, null will reach them far more often, so I have to follow where the modifier goes in each one. If null can't get through cleanly, those methods need the same `?? new QueryModifier()` guard. Otherwise the new default turns a call that looks harmless into a failure.

Another thing to check is overload resolution. If the base class GalsanexCrudApplicationLogic, or any sibling, declares a same-named method taking a single Guid, a one-argument call could bind to a different method than intended. It could also become ambiguous. I'll look through the base class for clashes before relying on the shorter call form. Separately, a caller that omits the modifier always gets a fresh one built inside the method, so nothing carries over between calls. A modifier the caller does pass is still changed in place, exactly as now.

The same change belongs on the matching lookups elsewhere so the style is uniform: CourseTemplate.App (GetNotInCurricula, GetByDepartmentID and others), Lead (GetNotInPerson, GetByAdmissionID, GetByClassOfID), ProgramGroupJoinProgram, and Chart (GetNotInChartBundle, GetByStartProgramID and others). Those bodies already handle null in the same ways, either with `??` or an explicit `if (modifier == null)`. I'll go through the remaining app logic classes with the same pattern so no lookup is left requiring the argument.

For tests, the key property is equivalence. For a given ID, `GetByDepartmentID(id)` should return the same rows, count and paging as `GetByDepartmentID(id, null)`, and the same should hold for each of the other GetBy methods. Each GetNotIn method should also be called without a modifier and checked to run and return the expected exclusion set. That test is the one that would expose a missing null guard. One more test should make two back-to-back calls without a modifier and confirm the second result isn't narrowed by the first call's filter.